The TD_8_2_6 illegal-ADT/6e test case in the QITestCasesV_1_3_2 set no longer builds. The shared phase, message-type and unit enumerations were renamed, and identification and configuration are now treated as one combined phase. This file still uses the old names. I want it updated to the current vocabulary so it compiles again. It should behave as before: find the identification packet, find the ADT/6e packet sent after it, report its time in seconds, and then verify the ID packet fields. Without this, the whole test project cannot build.

At present, this test looks up an identification phase with Phase_Type.Identification_phase and MsgType.IdPkt. It then searches for a Configuration_phase starting at that phase's index and expects to find T_ADT_T_e there. Once it has the illegal packet, it logs it as Info with a timestamp formatted using Units.Seconds. It then reads the I_PTx_CPx packet from the identification phase and checks it with VerifyIdentificationPacket. The sibling ADT/5o and Prop/5 test cases are being moved to the new names, so this file is the next one to break.

The fix is a mechanical rename to keep the file in step with the shared types. Both phase lookups move to Phase_Type.Identification_And_Configuration_Phase, the identification message becomes MsgType.Identification, and the unit becomes Units.SECONDS. I am keeping the structure of the test the same, including the second lookup that starts at IdentificationPhase.index. I am not folding the two lookups into one. The comment states the intent that only a packet after identification counts, and the sibling ADT/5o file keeps the same two-step shape.

There are edge cases I want to check. Both lookups now ask for the same phase type, and the second starts at the index of the first. That lookup may therefore return the same combined phase rather than a later one, depending on whether the start index in GetExpectedQIphase is inclusive. If it is, the ADT/6e packet would still be found inside that phase, but the "after identification" ordering would rest on packet order rather than phase order. That needs a look. In the sibling file, ADT_5o was renamed to a long descriptive name. I need to confirm that T_ADT_T_e and I_PTx_CPx still exist under those names, because I am leaving them untouched here. Any further uses of the old names lower in this file, such as in the termination fallback or AddStatusMsgs, need the same treatment.

A test should confirm that the file compiles. It should also use a capture where ADT/6e follows the ID packet, and check that the Info result is produced with the correct index and a timestamp in seconds, and that the Ext-bit check still runs against the ID packet.